When a symbol's lot step or price tick is exactly 1, quantities and prices are not rounded to whole numbers. A step of 1 gives one decimal place, so 3.4 stays 3.4 and orders go out with values the exchange does not accept. A step of 1, however it is written, should give whole numbers. Other steps should round as they do now.

GetCorrect, GetCorrectQuantity and GetCorrectPrice all find the precision the same way. They turn the step into a string, trim zeros from both ends, and strip a leading comma (the culture is ru-RU). If what is left trims to "1", they call Math.Round with the string's length as the number of decimals. For 0.001 this gives "001", so three decimals, which is right. For a step of exactly 1 the string is just "1". That takes the same branch and rounds to one decimal, not to whole numbers.

The smallest fix is to add a check in each of the three places that the step is not equal to 1, so such a step skips that branch and reaches the other path. Decimal equality treats 1.00000000m as 1, so a padded tick is excluded too. The other path probably handles whole steps, but I still need to confirm it gives 3 for 3.4, 57 for 56.7, and 2 for GetCorrect(1.6, 1). I could instead work out the precision from the decimal's scale. I'll leave that alone for now because these methods rely on the current string form. Tests should pin those whole-step results, keep 0.001 and 0.10 rounding as it is with the min and max clamping, and check that a step of 0.05 still throws.